The army war tests stop once the sign-up door lets the player in. Nothing exercises the battle that follows: the lead-in from the army war screen's poll, the enemy and army counts, the taps sent to the army attack endpoint, the replies' health, and the reward that closes it. The arena, tourney and survival fights each repeat the same tap-and-reward steps by hand, and only the arena checks the instant damage estimate. I want the army war battle covered end to end like the other modes. I also want every mode to check the estimate, the arena to check which target its poll names, and the lobby's no-quest state confirmed after the arena reward.

Today PvpTests has three fight tests: arena, tourney and survival. Each one taps `OnAttack` twice on `UIFightPvpArena`, then runs until the enemy and player health labels show the reply's numbers. Each then waits for `UIReward_v4.isRewardActive`, idles two seconds, calls `OnClose` and waits for the state it expects to return to. Only the arena checks the estimate label right after the taps, and its request check is weak: it only asserts that "GET /api/pvp/fight" appears, which says nothing about who was attacked. The army war test, `TheArmyWarButtonOpensTheSignUpAndTheDoorSignsThePlayerIn`, ends once `army.labelCounter` reads "Heroes: 4" and the state is `ArmyWar`. It uses a plain `Game("pvp")` with no reply copy and no server log, so it cannot drive the battle at all.

The gap is coverage, not a bug I have seen. The army war battle is the one fight mode no test reaches, and the duplicated steps in the other three make it easy for them to drift apart. That drift is already visible in the estimate check, which only the arena has.

My plan is two small static helpers at the bottom of the class. `TwoTapsAndTheReply` takes the expected estimate, enemy health and player health. It taps twice, asserts the estimate at once, then runs up to 10 seconds for the reply's numbers. `CloseTheReward` takes the state to return to and keeps the current wait of up to 30 seconds for the reward, the two-second idle, the close and the state wait. `TwoTapsAndTheReply` fetches `UIFightPvpArena.AnimationManager` itself, so callers still keep their own `fight` where they check names and starting health. I prefer helpers over a parameterised theory because each mode reaches its fight differently (lobby, tourney round, survival join, army sign-up), and only the tail is shared. The tourney test still waits for the reward on its own first, because it must swap in next.json before closing. `CloseTheReward` then waits on a reward that is already active, which is harmless.

The army test gets renamed to describe the whole battle. It wraps `RepliesCopy("pvp")` and `ServerLog` the way the others do and builds `Game` from `replies.Folder`. After the sign-up, I answer "api/army.json" with pvp/army/api/battle.json and expect `ArmyWarBattle`. I check that the enemy is Bjorn at 280 health and that `army.labelsHeroCounters[1]` reads "1". Then I run the taps with 140, 131 and 320, check that "targetId=4004" reaches "/api/army/attack", answer reward.json and close back to `ArmyWar`. Those two fixture files, and the values they carry, need to exist under the pvp replies and match these numbers, so that needs a look.

In the arena test, the request check becomes "target_id=2002". The arena uses snake_case while the other modes use targetId, so I will check the arena's request format before relying on it. After the arena reward, that reply carries no pvp_task. I want to assert that `lobby.Obj_finished_label` is active and that the lobby is still active in the hierarchy, meaning the quest parts hide without the lobby being torn down. Whether the finished label is really the marker for the no-quest case needs confirming in the lobby code.

These tests should pin down four things. Each mode shows the damage estimate immediately after the taps. The next reply overwrites it with the server's enemy health and the player's health after the enemy hit. The outgoing request names the right target. Closing the reward lands in the mode's home state. For the army war, they should also pin down that the screen's own poll is what moves the player into the battle, with the army counters filled in.